Equals methods across the Ebx types cast every CString field to string before comparing it. This is noisy, and the cast is easy to forget, which quietly gives reference comparison instead. CString fields should compare directly by their text, with unchanged equality results.

Today each Equals, in the port classes here and in many other Ebx types, writes (string)this.Name == (string)other.Name, and the same for TypeName and similar fields. The comments say why: two distinct CString instances holding the same text must count as equal. The cast is the only thing that gives value comparison, so any spot that leaves it out drops silently to reference equality. I want CString's own == and != to compare by text, including against a string literal, as the Name != "" check in one class needs. Then every call site can drop the cast. The alternative is to keep casting or to route everything through a helper, but either one leaves the trap in place.

Before I remove any cast I still need to check CString's operators. They must compare content, handle a null on either side, and treat null and empty the way the old string cast did. GetHashCode has to stay consistent with the new ==. The comment above the first port's Equals still mentions casting and should be reworded. A test should pin down a few cases: two separate CString objects with equal text make Equals true; different text makes it false; nulls behave as before; and comparing against "" still works.